The level results screen between levels has no automated coverage. Nothing checks how vitae from levels gained is shared among the other players, with the lower-levelled players favoured. Nothing checks that bots ready up on their own when they cannot afford anything. Nothing checks that a human can use the keyboard menus to pick a monster, buy its evolution, be refused one they cannot afford, go back, and mark ready so the next level loads. These are the core rules and the main flow of the between-level meta game. They need tests so that regressions are caught.

The meta tests already boot a game with monsters, grant levels with GainLevels, count evolved units with Demons, and read a player's Vitae through SystemPlayers.GetPlayer. None of them drives the results screen itself. The sharing rule and the human menu flow are what actually decide how a run evolves between levels, and neither is exercised. I want two end-to-end tests that start from the screen and stop only when the game scene loads. Asserting on the state after that tells me the whole pipeline worked, not just one function.

To get there I need a small way to stand the screen up. I register "SceneMenuLevelResults" to build MetaScene.LevelResults() and hold on to the returned MenuLevelResults. I register "SceneGame" as a bare GameObject named SystemLevel, so the transition has somewhere to land. Then I load the results scene and step the engine once. A second helper, Press, sets a key down, steps, releases it, and steps again, so each press is a clean edge for the menu. I prefer this to calling menu methods directly, because the point is to check the keyboard path a player really takes.

For the sharing test I use three bots. Player 2 gains 4 levels before OnLevelStart, and player 0 gains 1 after it. The comment I carry in the test gives the three levels as 2, 1 and 5, and says the level 5 player is weighted 7/9 against 1. The expected vitae are 0 for player 0, 2.25 for player 1 and 1.75 for player 2. The player who gained gets nothing, and the lower-levelled player gets the larger share. With a monster cost of 100 nothing is affordable, so both other bots must end with zero demons and still ready up on their own. That ready-up is what lets RunUntil reach SceneGame.

The human test has player 0 on Keyboard1 and a bot as player 1. The bot gains one level, which gives the human enough for exactly one evolution. I wait for the panel to reach SelectMonster. Space picks the first imp and enters SelectUpgrade, and space again goes into Upgrading. It must then settle in SelectUpgradeMaxed with one demon. Back out, move down, and pick the second imp. Trying its demon must leave the panel in SelectUpgrade, because the purchase is refused. Then I back out and move down to READY. Before I press it, the screen's MenuStateMachine must still be in "Upgrade", since it waits for the human. After ready, the scene must be SceneGame, and there must still be just one demon, so the refused purchase changed nothing.

Both tests end with AssertNoScriptErrors. A screen that throws partway through but still transitions would otherwise pass. The pinned state names and vitae values are deliberately exact, so any change to the weighting or the menu flow has to be made on purpose.